Picking a skill book for a slot in the skill learn confirm popup does nothing today. The popup closes and logs a warning that the protocol has no request for fitting a book into a slot. The skill is never learned, the book is never equipped, and the skill screen never shows the result. Players need to be able to fit a book into a skill's slot, learning the skill with its first book, and see the updated skill and books afterwards.

The skill protocol messages already cover taking a book out of a slot (ReqUnEquipSkillbook / ResUnEquipSkillbook), but not the opposite direction. I'll add a request/reply pair. The request mirrors the unequip request: skill_tid, skillbook_uid and slot_index as proto members 1 to 3. Keeping that shape means the network manager method and its MessageType entries can follow the unequip method exactly. The reply follows the other result messages: an E_PROTO_RESULT at member 1, then the updated PbufSkill, the PbufSkillbook that was fitted, and a release_skillbook for the book it displaced.

For an empty slot, release_skillbook is absent, so the client must null-check it before updating the inventory. A reply carrying a non-OK result must leave account state untouched. Returning the whole PbufSkill, rather than only the changed ability fields, lets the popup hand it straight to UpdateSkill. This also covers the first-book case, where the skill did not exist before.

Beyond the message types, this needs the MessageType ids, the IFunNetworkManager send method, and the popup's send and receive path. It probably also needs example-server handling so the request has something to answer it, and that still needs a look. A test should pin down two things. First, the field numbers round-trip. Second, replies for both an empty slot and a replaced book update the skill and the inventory correctly.